The code that reads the bundle chance and bundle character probability lists from Google Tag Manager does not build, because the compiler cannot tell which conversion to use. It should build again, still turning strings like "10,20,70" into integer arrays exactly as it does now.

Both GetBundlePercentValue-style readers split a comma-separated Google Tag Manager string and pass the method group Convert.ToInt32 to Select<string, int>. That call is ambiguous. Select has one overload taking Func<string, int> and another taking Func<string, int, int> with an index. Convert.ToInt32 has both a (string) overload and a (string, int fromBase) overload, so the method group fits both delegate shapes. The explicit type arguments do not settle it, and the compiler should reject the call as ambiguous.

A one-parameter lambda, v => Convert.ToInt32(v), only matches the single-argument Select, so the ambiguity goes away. I keep Convert.ToInt32 rather than switching to int.Parse, because int.Parse handles a null string differently and I want the parsing behaviour to stay exactly as it is. Empty or non-numeric entries still throw, as the existing comment says. GetCharacterPercentValue still forces percents[0] to 100 afterwards.

A test should check that "10,20,70" yields [10,20,70], and that the character list always begins with 100 whatever the configured first value is.